The assessment screens refer to each support source (our service, another provider, family, the person themselves) by several different names. The drawer's "who supports them" line has to agree with the rest of the assessment UI so it builds and keeps naming the right sources.

The drawer builds its "who supports them" phrase by checking `d.SupportSource` for `OtherProvider`, `Family` and `SelfSupport`. It joins what it finds with " and ", so two sources give, for example, "another provider and family". The problem is that `MyPlanDomainSupportSource` is named differently from file to file. Elsewhere the same sources appear as `Provider`, `Self`, `NotAnswered` and `OurService`. Other files are moving to one set of names: `None`, `VelneRex`, `AnotherProvider`, `Family` and `SelfSufficient`. So the drawer has to use `AnotherProvider` and `SelfSufficient` too.

I rename only the two flag references and leave the wording, the order and the join alone. A domain supported only by the provider still adds no part, so `who` stays null and the details stand alone, or the result is null. I still need to check that the enum's values keep the same meaning for saved data. A test should pin down a few cases: AnotherProvider with Family gives "another provider and family", SelfSufficient alone gives "they support themselves", and None gives null.